The skulls memory minigame does not take part in the configurable minigame system. When the player solves it, the room only plays its fixed Konrad line, redraws the action buttons and closes. Any dialogue, consideration text, items or sound effects set up for winning this minigame are ignored. The puzzle should fire the win actions configured for it, the same way other minigames do.

Today SkullsMinigameBehaviour derives only from BaseManager. On success it shows Konrad's hard-coded line, calls DrawActionButtons on EpisodeManager.ActiveRoom through SendMessage, and destroys itself. Nothing lets whatever launches the minigame hand it a MinigameActionsConfiguration. The fix is probably to have the class implement IMinigameBehaviour. That means exposing the Options property and a SetWinMinigameActions method that stores the configuration in a field. The win actions then run in the success branch before Destroy(gameObject). I would rather reuse the evaluators inherited from BaseManager, namely EvaluateDialogueNode, EvaluateConsiderationNode with EpisodeManager.ConsiderationsTextPrefab, EvaluateItemsNodeList over the "item" children with EventManager.EventStatusList, and EvaluateSoundfxNode, than write new handling in this class.

For edge cases, the items node is explicitly null-checked. The dialogue, consideration and sound nodes are passed straight through, so I still need to confirm those evaluators tolerate null. If the minigame is ever opened without a configuration, winActions stays null and the success branch will throw. It is worth checking that every launch path calls SetWinMinigameActions. A test should win the puzzle with a configuration that has dialogue, items and sound, and check that each is applied before the object is destroyed. A second case should leave ItemsNode null and confirm nothing fails.